Every UI test class for the part-data windows (part basics, PFD, FMEA4, FMEA5 and probably others) carries its own private copy of the same helpers. One writes a row into a Jet database through ADODB and returns its key, and one opens the window under the main form. The part-basics tests also fake an Enter key press. The copies are identical or nearly so and have already started to drift. I want these helpers to live in one shared place so every test class uses the same code, while every test keeps checking exactly what it checks today.

Right now PartBasicsTests defines three private shared helpers at the top of the class. Open creates a new frmPartBasics, hands it to StartMain().OpenChildForm, pumps messages and returns it. Insert opens an ADODB connection with the Jet 4.0 provider to the named mdb and opens an empty keyset recordset with "SELECT * FROM table WHERE 1=0". It then calls AddNew, sets the field/value pairs from the ParamArray, calls UpdateBatch and returns Fields(0) as the AutoRecordNo. PressEnter uses reflection to call Control.OnKeyPress on a TextBox with ChrW(13). FMEA4Tests and FMEA5Tests carry the same Insert word for word and an Open that differs only in the form type. PFDTests has another Insert copy, but its Open is different: it fetches My.Forms.frmMain, shows it and pumps for 300 if it is not visible, and resets NoOfFormOpen to 0 before opening the child.

The cause is plain copy-and-paste. Each new test file got its own helpers. The PFD copy shows the risk: one class quietly does extra setup that the others don't, and a fix to the insert logic would have to be made four or more times.

I want one shared set of helpers that every test class calls. The row writer becomes AddRow, with the same signature as Insert: file name, table, then alternating field names and values, returning the new key. That way every call site only needs renaming, and arguments such as the #3/15/2024# date literal or the integer OPNo values pass through unchanged. Opening a window becomes one generic OpenChild(Of T), replacing a per-form Open in each class. The Enter helper becomes PressKey(box, ChrW(13)), taking the character, so other tests can send other keys through the same reflection call. I prefer a generic over keeping thin per-class wrappers, because per-class wrappers are exactly what let the PFD variant drift. Turning the helpers into a base class the tests inherit from is another option, but that ties every test class to one parent. Shared functions that the classes already call without a prefix, like FreshFolder, Pump, StartMain and Items, fit the existing style better.

The main edge case is the PFD Open. The shared opener has to cover what it did: show the main form if it is hidden and reset NoOfFormOpen. If it doesn't, PFDTests may behave differently once it switches over. I still need to check how StartMain prepares frmMain and whether it already handles the counter. If it doesn't, that logic probably belongs in OpenChild so that every window opens from the same state. AddRow also has to keep returning Fields(0) as an Integer after UpdateBatch, because the PartWithDocuments fixture chains those keys into child rows (op10 into Elements, CP and FModes; fm1 and fm2 into FMCauses).

Beyond this class, PFDTests, FMEA4Tests and FMEA5Tests drop their copies and switch to the shared helpers in the same pass. I should also search the rest of the test project for any other class still defining its own Insert or Open, so no copy is left behind. The shared module must import or reference ADODB itself, since the test classes will no longer need it for inserts.

No assertion changes. The existing facts are the check: the parts list showing P-100 before P-200, Enter in txtPartID loading "Bracket" with empty function fields, delete cascading across the PFD, CP and PFMEA files, duplication copying children under new parents, and the print export. If they all pass unchanged in every migrated class, the shared helpers reproduce the old ones. A failure in PFDTests in particular would point at the main-form setup.